The hatch effect used to shade section regions in the WPF charts no longer builds against the current LiveChartsCore path-effect API. The base class has changed its constructor, its effect-creation hook and how the underlying Skia path effect is stored. The hatching should compile again and draw exactly as before: same angle, spacing and line width.

Right now HatchEffect passes a static Key object to the PathEffect base constructor. It overrides a parameterless CreateEffect that writes the protected _sKPathEffect field, and it overrides Transitionate. The charting library's PathEffect no longer has these members in this form. Its constructor takes no key, CreateEffect now receives a SkiaSharpDrawingContext, and the built effect goes into an SKPathEffect property. So I drop the Key field and the base(Key) call, change the CreateEffect signature, and assign SKPathEffect instead. The 2D-line construction itself stays the same: a rotation by _angleDegrees concatenated with a uniform _spacing scale, then Create2DLine at _width.

Transitionate can no longer be an override. I keep it as a plain public method rather than delete it, because its interpolation and its jump straight to a target of another type may still be called directly somewhere. That is worth a look. Clone stays as it is. A test should check that CreateEffect fills SKPathEffect with a non-null effect, and that Clone keeps the angle, spacing and width.